When the configuration attribute at the store path exists but holds an empty string, a null value or a non-string value, loading the client configuration crashes. Such an attribute should instead load as an empty default configuration, so a blank store doesn't break the client.

The loader finds the attribute at StorePath and casts its value to a string with `as string`. That gives null for a non-string value, and it passes the empty string through unchanged. Both reach JsonConvert.DeserializeObject<ClientConfiguration>. Null input probably throws from the argument check, and empty input probably yields a null object. Either way the load fails, the empty case at the next line, which reads and sets configuration.HostName. So an attribute that is simply blank or of the wrong type takes the whole load down.

I'll guard with string.IsNullOrEmpty and return a fresh ClientConfiguration before deserializing. That skips the host-name lookup, which is fine because there is no host name to resolve. Whitespace-only text and a literal JSON "null" still reach the deserializer. The "null" case still leaves configuration null, so setting its HostName still throws. I'll update the comment so it says this accurately.

Tests should cover three attribute values: an empty string, a null value and a non-string value. Each should return a non-null default configuration.